In a played (not simulated) match, the fielding plan is not worked out from the hit ball when the batter swings or bunts. Fielders then go after balls the wrong way: a shallow fly to right-center should go to the right fielder, not the nearer second baseman.

Right now the swing handler sets gameInfo.hitRatio from the ball manager's pitchRatio and calls playerMgr.OnSwing with the hit indicator position. It then calls gameMgr.OnSwing and sends N_MATCH_SWING. The bunt handler follows the same steps through playerMgr.OnBunt. Neither one asks the player manager to draw up the defense, so a played match never builds its fielding plan from the actual ball. The simulated path probably does this already, but I still need to check where Pre_Calculate_Defense is called today.

I will call playerMgr.Pre_Calculate_Defense right after the player manager handles the swing or bunt, when the hit ball should exist, and before gameMgr's own handling and the network send. The bunt passes true so it gets bunt-specific treatment. What that flag changes inside the method still needs a look. A test should set up the ball and the defense AI, make a high fly to shallow right-center, and check that the right fielder is assigned, not the nearest infielder.